Asking for a sheet's segregation and lock settings gives back the wrong two values. Besides the sort column, sort direction and segregate action, callers need the sheet format's diagram option (AttachDiagram, e.g. "EveryInstance 99") and the configured lock option for issued lines (IssueRevision/LockIssue, e.g. "Lock issued lines"). Today they get a true/false "issued lines locked" flag and the first-line-only Y/N flag instead. Callers that decide how to attach diagrams or how to treat issued lines cannot do so without this. The query should return those two values, with "Manual" as the diagram option when the format doesn't set one.

Today GetSegregateColumnAndLockOption reads the schedule format of the sheet, derives the sort column and direction from Sortcol1, and reads AutoPB, defaulting to "None". For its last two outputs it returns "true" or "false" from IsLockedIssuedLinesEnabled() and the DispFirstLine option, defaulting to "N". Those are not what callers of this query need. They want the AttachDiagram format option and the raw lock-option text from the configuration. The boolean drops the actual mode string, and the first-line flag is a separate concern.

I'll replace the last two ref parameters with attachDiagram and lockOption. AttachDiagram goes through GetFormatOptionValue like the other options and defaults to "Manual" when it is absent. lockOption is the UserVal attribute of IssueRevision/LockIssue, read through MmConfigManager. I'll pass the string on as it is rather than keep a yes/no flag, since the config value carries more than on/off. I'm not sure that read ever returns null, and I'm adding no default for it, so callers should expect that it might. Keeping the method name and the ref-parameter shape avoids a wider signature change. The doc comment needs updating to match.

SetSegregationForAutocombine calls this method only to get the column and action, so there I just rename the locals. Any other caller that relied on the old fourth and fifth outputs (the "true"/"false" string or the Y/N first-line flag) will need a look, and probably needs to call IsLockedIssuedLinesEnabled or read DispFirstLine directly. A test should pin down four things: AttachDiagram comes back from a format that sets it, "Manual" comes back when the format doesn't, the lock option matches the configured UserVal, and segregation after autocombine still behaves as before.